In the account form's picker handlers, the selected ListBind item is held in a local named CODE, so reading code like CODE.CODE is confusing. Local names across the app should say what they hold, so these handlers are easier to read and maintain.

Both documentTypeId_SelectedIndexChanged and pcfId_SelectedIndexChanged cast the picker's SelectedItem to ListBind and store it in a local called CODE. They then switch on CODE?.CODE or compare CODE.CODE against a fixed id. The variable has the same name as the property, which hides that one is a document type and the other is an invoice type. I'll rename them to documentType and invoiceType, so each name matches the picker it comes from. This is a plain local rename. The casts, the null-conditional in the switch, the missing null check in the pcf handler, and the code values all stay as they are. Other files get the same naming cleanup, for example the AAddCartHistory typo and IsSelected becoming previousSelected.

Because each rename stays inside its method, nothing outside the two handlers refers to these locals, and nothing else needs to change. No new tests are needed. The build passing, plus picking each option and seeing the same keyboard, behavior and document type list as before, is enough to confirm the behavior is unchanged.